The condition text picks its English row by comparing the current language against an older enum (LanguageType.English). The rest of the project now identifies languages through LanguageDefine. The condition text should follow the same language convention, so English players still get English wording and the file builds.

Right now the condition text reads the Chinese Represent row from Represent_CNMgr by default. It swaps to Represent_ENMgr only when LocalizationConfig's current language equals LanguageType.English. Other code that checks the language compares against LanguageDefine members: EN for English and CN for Chinese. The handbook view also moves from LanguageDefine.English to LanguageDefine.EN, and the creature and vehicle parsers use LanguageDefine.CN. So this comparison should become LanguageDefine.EN. If it doesn't, it probably stops compiling, or it checks a value GetCurLanguage no longer returns. I keep the Chinese-by-default shape and change only the constant. I don't rewrite the block on top of a parser helper, because no such helper exists for the Represent tables.

The "using prompt;" directive looks unused here and goes away. I should still check that nothing in this file resolves through that namespace. A check worth adding would set the language to EN and confirm the English Represent is returned, then set any other language and confirm the Chinese one is.